When the flower panel is opened in ad mode (for example with the P key) and the player presses its Close button, the panel should simply close. Right now Close can fail because ad mode sets no callback. Closing it should work in every mode.

In AddFlowerPanel, the BG/Close listener always calls mAction(false) and then pops the panel. mAction is set only by SetInfo. Ad mode does not go through SetInfo, so mAction can be null when Close is pressed. The call then probably throws before UIPanelManager.Instance.PopPanel() runs, and the panel stays on screen. A plain null check would avoid the crash. But if the panel was opened in reward mode earlier, mAction could still hold that old callback, and ad mode would wrongly report to it. So I tie the call to mIsOutReward. The callback only runs when the panel was opened for an outside reward, and ad mode never reports to anyone. PopPanel still runs in both cases.

For the test, I use a HelperTests case with a player at Lv 8 and UnlockCarLv 6. It presses P to open the panel, clicks AddFlowerPanel(Clone)/BG/Close, and then prints Canvas/UIPanelCavas. The test checks that AddFlowerPanel(Clone) is gone from that print.